Article bodies from other sites sometimes carry scripts that span several lines. The parser's script stripping misses them, so script tags and code stay in the rendered article. Any script block, on one line or several, should be removed from bodies before display, and the rewrite tests should cover the multi-line case.

The ScriptRegex in the parser, and the inline check that guards its use, match an opening script tag, then lazily consume up to the closing script tag. Neither sets Singleline, so the dot does not match newlines. A script whose content holds line breaks therefore never matches: the IsMatch guard fails and nothing is stripped. The existing test case in ParseLinksRewritesArticleBodies puts alert(1) on the same line as the tags, so it passes and hides the gap. Adding Singleline to both the static regex and the inline guard fixes this. The lazy quantifier still stops at the first closing tag, so two scripts with text between them stay separate matches. NonBacktracking supports Singleline, so the options combine as they are.

For the test, I turn the script case into one with newlines around the body, alert(1); on its own line. The body then must render as just the paragraph and must not contain the word "script". That fails today and pins the fix. I keep the other cases as they are.